The handler in the popup dialog that reacts to state messages wraps its main-thread lambda in an explicit `(Action)` cast that does nothing. This makes the code noisier and harder to read. The handler should be written plainly, and its behaviour should not change.

Right now the state-message handler calls `Device.BeginInvokeOnMainThread((Action)(() => { ... }))`. The lambda takes no parameters and returns nothing. `BeginInvokeOnMainThread` accepts an `Action`, so the compiler already converts the lambda without help. The cast and the extra pair of parentheses do no work. They only clutter a block that runs from the ID filter down to the label updates. I'm dropping both and passing the lambda directly.

Nothing inside the body changes. Messages still get marshalled to the main thread. Dialogs still ignore messages whose `ID` doesn't match their own `Id`. `labelMsg` and `labelDecs` are still set, and `labelDecs` is still hidden when `Description` is empty. The cast could only matter if the method had an overload where the lambda became ambiguous. That would show up as a compile error, so a successful build confirms the change. The existing behaviour, dialogs updating only for their own ID, is what any test should keep checking.